The header of the SourceDatabaseReader partial class file imports a long list of namespaces: activities, calendar items, categories, clock, features, plugins, tags, UI, task to-dos, timeline grouping and timeline state, plus Storage. The code left in this file no longer uses most of them, because the reading logic lives in other parts of the partial class. The unused imports clutter the file and hide what it really depends on. The file should import only what it uses and still build cleanly.

This file opens the partial class SourceDatabaseReader in the ManicTime.Client.Win.Migrator.Commands.Migrate.Source namespace. Its header imports namespaces for nearly every kind of source data, along with Shared.Storage.Sqlite and Storage. What the file still needs is probably only RecentSearch, Statistics, Timesheets, Target.Server, Shared.Storage.Sqlite and the System.Collections.Generic and System.Threading basics. The readers for activities, tags, plugins, timeline state and the other entities have probably moved into their own partial files. Other code in the same change, such as PinnedTagReader calling reader.GetPinnedTags and the new source DTOs under Source.ActiveTag, suggests the class is being split into per-entity files, each with its own imports.

So I am trimming the header down to the namespaces this file's own members reference. Keeping them "just in case" is not better: every partial file compiles with only its own using directives, so an import here never helps another part of the class. Unused imports only make the file look coupled to plugins and UI when it is not. I also drop the Storage import for the same reason. One thing to check is whether an extension method or a type this file uses resolves only through one of the dropped namespaces. That would show up as a build error, not as silent wrong behavior, because extension lookup depends on the imports.

Nothing changes at runtime. The check is that the project builds with no missing-type errors and no new warnings. The existing migration tests that read a source database, covering recent searches, statistics, timesheets and server settings, should still pass unchanged.